The static comparison-override dictionary on SMath looks like it is named SpecialCompare, but its first "C" is actually the Cyrillic letter. Anyone who types the name on a Latin keyboard gets a "member not found" error that is hard to explain, and text search for the name misses it. The property should be reachable as SpecialCompare spelled entirely in Latin letters. Its behaviour in IsEqual, IsMore and IsLess must stay the same, and the comments that refer to it should use the same spelling.

SMath exposes a static Dictionary<Type, Func<object, object, ТипПроверки, bool>> that the static constructor creates empty. IsEqual, IsMore and IsLess each take value1.GetType(), look that type up in the dictionary, and if a function is registered they return its result with ТипПроверки.Равно, Больше or Меньше. Otherwise they fall through to the built-in handling. The problem is only the name: "SpecialСompare" contains a Cyrillic "С" that looks exactly like a Latin "C". The rest of the identifier is Latin, so the mix is almost certainly accidental. The Cyrillic names elsewhere, such as ТипПроверки and its members, are whole words and look intentional, so I leave them alone.

The fix is to rename the property and every use of it to the all-Latin spelling. That covers the declaration, the initialisation in the static constructor, and the three TryGetValue lookups. It also covers the comment in Sum that says the dictionary is not consulted, and the XML doc on the ТипПроверки enum, so that searching for the name finds every place. I could keep a second property with the old name that forwards to the new one, but a lookalike duplicate would keep the confusion alive. A clean rename is clearer. The cost is that this is a breaking change to a public member: any code that registers comparers under the old spelling stops compiling. I still need to check the rest of the project for such callers and update them.

A test should find the property by its Latin name through reflection and check that the name contains only ASCII characters. It should then register a function for some custom type and confirm that IsEqual, IsMore and IsLess call it with the matching ТипПроверки value. Finally, it should confirm that Sum still ignores the dictionary.